When I add a folder to the scan list myself and that folder happens to be hidden or marked as a system folder, the scan finds nothing in it whenever the "ignore hidden" or "ignore system folders" options are on. Only drive roots are spared today. A folder I chose on purpose should always be scanned. The hidden, system and recycle-bin filters should only decide which subfolders inside it get scanned.

Today the scan loop pops each folder off the stack and drops it if it no longer exists, if it sits under an excluded folder, or if IsFolderSkipped says so. That means IsFolderSkipped also runs on the included folders that seed the stack. It only spares a folder whose Parent is null, which is a drive root. So any non-root included folder with the Hidden or System attribute is thrown away whole when IgnoreHiddenFiles or IgnoreSystemFolder is set. The recycle-bin name check already had no root exemption, so an included folder with one of those names is dropped too. The isRoot special case is the wrong test, since what matters is whether the user picked the folder, not how deep it sits.

I would rather not add an "is this included?" lookup inside IsFolderSkipped. Instead I'll apply the check where subfolders are found: filter GetDirectories() through IsFolderSkipped before pushing, and keep only the existence and exclusion checks on the popped folder. Then IsFolderSkipped can lose the isRoot logic and become a plain attribute and name test. I'll document that it is meant for discovered subfolders. Any other callers of IsFolderSkipped still need a look, because a hidden drive root would now count as skipped if passed in directly. Tests should cover three cases: a hidden included folder with IgnoreHiddenFiles on still yields its files, a hidden or system subfolder beneath it is still skipped, and an excluded folder is still left out.